Code ported from the 015 TradeHelper and the 017 stop orders does not compile against the shared enums. It refers to names the enums lack: a slide-price "Order" kind, and the option money types None, Flat and InMoney. Those names should resolve to the existing values so the ported logic works unchanged.

Right now SlidePriceType has only None, Slippage, TickPrice, Percent and INVALID. 017's stops call the over-price points of the trade settings "Order", so I alias Order to Slippage. OptionMoneyType has OutofTheMoney, AtTheMoney, InTheMoney and NearestMoney. 015's TradeHelper uses None, Flat and InMoney instead. I add these as aliases with the matching Chinese descriptions. None maps to OutofTheMoney because the helper returns None for out-of-money options. I use aliases rather than new values or call-site rewrites, so the numbers stay the same and anything that switches on or stores these values keeps working.

One catch is that Enum.ToString and GetName become ambiguous once several names share a value. Any code that turns these enums into display text or persists them by name probably needs a check. A test should assert that each alias equals its target value and that the descriptions resolve as expected.